The numeric control that holds the beaconing interval on the main form is called myNUD1. Nothing in that name says what it holds, and it is read and written in many places: file loads for gcfg5 and gcfg6, the serial and device reads, the form reset, parameter gathering, and the UI tests that look controls up by name. A reader cannot tell from the name which setting is meant. The control should carry a name that states its purpose. Its behaviour, default of 60, maximum of 255 and placement in the beaconing group box stay as they are.

The control is an instance of the custom myNUD class. It sits in groupBox5 next to label7 ("Interval:") and label12. The designer gives it a Maximum of 255 and a default Value of 60. Every caller uses it only for the beaconing interval. In this file, the file-load path writes to it when fileReadBuffer[0] is 0xAC and the extension is "gcfg6", and it also writes to it from a similar 0xAC block just above, whose condition falls outside these lines. The serial test-message path writes to it twice from testMessage, once in each of two 0xAC blocks. All of these read the byte at offset 107; the offsets are written as odd arithmetic that comes to 107. The problem is only naming. myNUD1 gives no hint that it is the beaconing interval, so I am renaming it to beaconingIntervalNUD. That matches the neighbouring controls such as healthCheckIntervalDaysNUD and hysteresisNUD.

The rename has to reach everywhere at once. That means the designer field, the constructor call, BeginInit and EndInit, the Controls.Add in groupBox5, the property block, and the Name string. The tests look the control up by its Name string through Value(form, "..."), so the Name property must change along with the field. Otherwise those lookups fail at run time even though the build succeeds. Other places to update are the reset to 60m, retrieveBeaconingParameters, setBeaconingInterval, the device-status handler, the load-file path, and the save-and-restore of beaconingInterval around the mode handlers. I am keeping the myNUD class name because it is a separate type. I am also leaving the redundant second 0xAC write and the odd offset arithmetic alone. The comments near them stay true, and only the one that names the control gets the new name.

For tests, the existing assertions are enough once they use the new lookup string. They should still find 90 after a config load and 60 after a serial read. Before finishing, I will search the rest of the project for any leftover "myNUD1", in code or in strings.